The data-access classes, such as dSignatories and its siblings for joint names, nominees and introducers, still wrap caught exceptions with the old VSTLError helper. The rest of the project is moving to the LANVOVEXError helper for error wrapping and reporting. Until these classes follow, failures from them go through a different path from the rest of the application, which makes errors harder to trace and keeps the old helper in use. Every method in these classes should report through LANVOVEXError, with the same method names, module name and flags passed as today.

In dSignatories, every public method (GetRecord, InsertUpdateRecord, GetList, RemoveContents, DeleteRecord, GetValidSignatoriesList, GetNextSignatoriesAuto and GetListOfAllFieldsForAccount) has the same Try/Catch shape. The Catch rethrows the result of VSTLError(ex, name, gModuleName, True), with the method's name passed as a string. The helper builds the exception that callers see, so the helper's name is the only thing tying these classes to the old error path. The need comes from moving to LANVOVEXError across the data layer, not from a defect in the SQL or data logic.

I could put a thin wrapper or alias in place so that VSTLError forwards to the new helper. That would leave the old name in every call site, and it would keep two names for one piece of behaviour. Calling LANVOVEXError directly at each site is mechanical and easy to review, and it brings the class in line with dJointNames, dNominees and dIntroducer, which get the same edit. I am assuming LANVOVEXError accepts the same four arguments (exception, method name, module name, flag). dSignatories calls it unqualified while dNominees and dIntroducer go through basGen, so it probably lives in basGen or another shared module. I still need to check that the unqualified name resolves here.

I keep each argument exactly as it is today. That includes the odd case in GetListOfAllFieldsForAccount, which reports under "GetListAllFields" as its comment says. Renaming that string would change what appears in logs and is outside this task. The trailing True flag also stays, and so does the omitted flag in dNominees, so flag behaviour does not change. RemoveContents still returns True only to mean that no error was raised. I am not touching that.

Outside these classes, I should search the solution for any remaining VSTLError references before deciding whether the old helper can go. The other data classes shown get the same substitution. For tests, a forced failure in each method (for example, a bad connection) should produce an exception built by LANVOVEXError. That exception should carry the same method name, including "GetListAllFields", and the same module name as before. A build with no unresolved references confirms the signature matches.